Every call to the screen-scaling helper still spells out the long DrawingClasses.GraphicClasses.NewGraphicClasses path, which makes already long drawing lines hard to read. Callers should use the helper's shorter ZalriVia location instead, with the same scaling behaviour as before.

In this documentation drawing loop, iLeft is reset to 0 each frame. The label position (20, 40) and the 30-unit vertical spacing are then scaled through the full DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass path before they go to DrawLineRightOfControl. The same path appears in the harvester, project, calculator, sensor-import and help-class code. It fills lines that are already very long. The scaling class is reachable as ZalriVia.SizeAndLocationClass, so every call site can use that. I am not adding a using alias per file, because that would spread a second convention.

This is only a rename. Arguments and overloads stay the same: the Point overload with false and the int overload. FontClass is still referenced through its old path, and I leave it alone in the other files too. The calculator form's Calculator type moves to ZalriVia.GraphicClasses. There is no runtime logic to test. A clean build plus a quick look that the label positions have not moved should be enough.